In the Oracle server dialog's loading code, one local variable named `port` is reused to hold every stored connection property in turn: the DBA privilege, the connection type, the connection timeout, the command timeout and the pooled flag. The name points readers at a network port, and none of these values is one. Inside the connection-type branch there is also a cryptically named `cT`. I want these locals renamed so they describe what they actually hold, so the loading logic reads correctly. The dialog's behaviour must stay exactly the same.

The loading routine fills the dialog controls from `startingServer.Connection`. It keeps a single `ConnectionPropertyStorage` local and assigns `DbaPrivilege`, `ConnectionType`, `ConnectionTimeoutProperty`, `CommandTimeoutProperty` and `PooledProperty` to it one after another. Each time it null-checks the value and either parses it into a control or falls back to a default. The default is an enum entry for the privilege and connection type, and a `settings` value for the timeouts and pooling. The local is called `port`, although none of these is a port. The parsed connection type lands in `cT` before the switch that calls helpers such as `LoadServerFromBasicConnection`.

The problem is readability, not behaviour. Someone reading `Byte.Parse(port.Value)` next to the privilege list can easily think a port number is involved. That matters in a connection dialog, which probably does have real port fields elsewhere. `cT` tells the reader nothing until they find its declaration.

I could split the single local into one per property, such as `privilege` or `timeout`. That would work, but it changes the structure of a routine that deliberately reuses one holder of the same type. The purpose of this change is only clarity, so I keep the reuse pattern. I rename the holder to the generic `property`, which fits every assignment. I rename `cT` to `connectionType`, which doesn't clash with the `ConnectionType` member because it is a local in a different case. The comments about Id/index agreement and SelectedIndexChanged stay as they are, because they remain accurate.

This has to be a pure rename. Every read of the old name in this block must switch to the new one, including the pooled comparison against "1" and the two `Int32.Parse` timeout reads. A missed reference would simply fail to compile, because the old name no longer exists. I should still check whether anything later in the same method uses `port` after the pooled block. If it does, it has to be renamed as well, or the build breaks. I should also confirm that no other local or field in this method is already called `property` or `connectionType`, since that would cause shadowing or a compile error.

No behaviour changes, so existing tests of the dialog should keep passing unchanged. If tests cover loading a saved server, they should confirm the same things as before. A stored privilege and connection type select the matching combo items. Missing properties fall back to `None`, `Basic` and the settings defaults. Timeouts and pooling are filled from stored values when present.